Comments in the Ingenico pin pad code, around the file segment download, still carry internal ticket numbers such as TMF-10887 and TMF-4389. Outsiders cannot look these up, and they add noise. The comments should keep their explanations without the ticket references.

In the file download loop, each segment is written to the pin pad and then followed by a Task.Delay(DelayConstant). A comment on that delay explains that it gives the pin pad time to process the segment in the UDP buffer. When the extension matches RbaFileExtension, the read timeout goes from 60000 to 360000. Its comment explains that ANPC ARM certification can make RBA downloads much longer before the reboot. Both comments start with a ticket ID that means nothing without access to the tracker. The fix is to drop just the ticket prefix and keep the rest of each explanation. The reason for the delay and for the longer timeout is the useful part, so I don't want to delete the comments outright.

Nothing executable changes. DelayConstant, both timeout values, and the extension comparison stay the same, so there is nothing new for a test to pin down. The same cleanup covers other Ingenico and configuration files with references like BIN001677, AP17911, AP19327 and Defect 161645. It is probably worth searching the project for any remaining ticket references.